The chart tooltip test helper only checks that a tip appears when the mouse is over a data point. It never checks what happens when the pointer leaves the points. On Mono, the tooltip stays on screen after the mouse moves off a point, because the tip is not hidden when its texts are cleared. The helper should also confirm that the tip disappears once the pointer is away from every point. It should report text only for a tip that is actually visible, so a stale or hidden window cannot pass.

Today the `Hover` helper finds the leftmost point of the first series and checks with `HitTest` that it lands on that point. It then invokes the pane's private mouse-move handler by reflection and returns `tooltip_window.Text` from the pane's `_myToolTip`. It reads that text whether or not the window is visible. It never moves the mouse away, so a tip that lingers goes unnoticed. That lingering is the real bug. The fix in `CustomizedToolTip` is a `RemoveAll` that first hides the window last recorded in `OnPopup`, since Mono's `RemoveAll` alone leaves it up.

I'll keep the reflected handler in a variable so I can invoke it twice. After the first move I take the window's text only if it is `Visible`, and null otherwise. That way a caller's assertion on the text also proves the tip actually showed. Then I move to (1, 1), which should probably be off every point given the chart's margins, though that is worth a check. There I assert the window is no longer visible. That assertion pins down the hide-on-leave behaviour. The whole thing stays inside the existing UI-thread wrapper.